In the provider API client, the course-fetching code uses a misspelled, overlong local name (startMomentsWithExactStartGuarnteedAndStartDate). The section that holds course creation is also labelled "TheFutureSection", which says nothing. Both should use plain, accurate names so readers can follow the code. Behaviour must stay exactly the same.

When a course is fetched, the client reads response?.Response?.LearningMethod?.Planning?.StartMoments into a local variable. If that list is non-null and non-empty, it replaces the list with only the entries whose StartGuaranteed is true. The local's name is misspelled ("Guarnteed") and claims more than the code does. Nothing here checks an exact start or a start date, only StartGuaranteed. So I'm renaming it to startMoments. I'm leaving the null-forgiving reassignment and the Where filter alone, because touching them could change behaviour. Edge cases like a null Planning or an empty list keep going through the same guard.

The region "TheFutureSection" wraps the "Create a course" member and probably other course operations, so "Courses" fits. It needs a quick check that everything inside the region really is about courses. This is part of a wider naming and formatting cleanup across the SDK. No test should change. The existing tests that StartMoments keeps only guaranteed starts should still pass.